Project roles and their passwords do not survive a save and reopen. When someone sets a password for a role such as Engineer or switches the current role, saving the project and loading it again loses both. Worse, roles from a previously opened project can carry over into the next one or into a new empty project. Each project file should keep its own current role and role passwords, storing only the salt and hash. Opening a project should restore exactly what it holds. Older files and new projects should start with roles at their defaults.

Today `ProjectIoService` handles one kind of data beyond the project body. On load it builds a new `LsProject` and hands it to `_current.BeginLoad`. It awaits `LoadAsync` and then lets `_playlists.LoadFromXml` read the playlists from the same document. On save it has `_playlists.SaveToXml` write into `project.XmlDocument` before `project.SaveAsync` writes the file. Role state sits in `IProjectRoleService`, and nothing in this save and load path touches it. So whatever the role service holds in memory simply survives into the next project, and nothing reaches the file.

The playlists already show the pattern to follow, so I'll handle roles the same way. I'll inject `IProjectRoleService` through the constructor next to the playlist service. On save I'll write a roles element into the document before `SaveAsync`, because that call serialises the XmlDocument. On load I'll read it right after the playlists, inside the same try block, so it runs under the loading guard. A separate sidecar file would be another thing to keep in step with the project file and with the recent list. Keeping it in the project XML ties the roles to the project. For writing I'll use `LsProject.ReplaceNode`, so a repeated save replaces the element instead of adding a second one. The element records the current role as an attribute and one child per password with role, salt and hash, taken from `ExportPasswords`. No plain password goes into the file.

On load, the case that matters is a file with no roles element, for example any project saved before this, or one whose `current` attribute doesn't parse as a `ProjectRole`. In that case I'll call `ResetForNewProject` rather than leave the role service alone. Otherwise the previous project's passwords would apply to the one just opened. A password entry whose role name doesn't parse gets skipped, and the rest still load. If the salt or hash attribute is missing, `GetAttribute` returns an empty string. I'm passing that straight through, and how `ApplyLoadedState` treats empty values still needs a look.

Other places need the same care. The startup path that creates a new empty project in `Program` should also call `ResetForNewProject` before `BeginLoad`. Without that, a fresh project could inherit roles the service picked up earlier. The constructor now takes a fourth parameter, so the container registration and any direct construction of `ProjectIoService` need checking. Resolution through the container is probably fine as long as the role service is registered.

The existing round-trip test in `StartTests` should pin the behaviour down. It resolves the role service, sets a password for `ProjectRole.Engineer`, saves, and then resets the service so the in-memory state is gone. After loading, it asserts that `HasPassword(ProjectRole.Engineer)` is true again. That proves the value came from the file and not from memory left over. It would also help to check that loading a file without a roles element clears any existing passwords.